Three challenge reward calculations are wrong. Players whose win ratio clears the legendary threshold never get the extra legendary card; instead, the "NOT receiving a legendary card" message is logged for them. A locker draw above every cutoff falls back to id 0 instead of the top id. The gold factor jumps from 1/(5r) to 5/r once the ratio drops to 0.5 or below, so weak players earn far more gold. Rewards should follow the intended rules.

In the rarity allocation, the branch where `above > allocationCheck` only logs that the player is not getting a legendary card. So the threshold check is inverted: qualifying players get nothing and the log fires for the wrong group. I'll increment `qty` in that branch and move the log into an else, so `rarityAllocations` at the last rarity index reflects the bonus. In the locker id pick, `res` is only set inside the loop, to `i - 1` at the first cutoff at or above the draw. If no cutoff qualifies, it stays at whatever it was before, which the comment says is 0, so the highest draws land on the lowest id. I'll set `res` to `lockerIdCutOffs.Length - 1` before the loop, so the fallthrough gives the top id. The exact-zero draw still yields −1, and I'm not changing that here.

For gold, the ternary on `winRatio > 0.5` diverges because `1 / winRatio * MaxPower` binds as (1/r)·MaxPower. That makes the factor balloon below 0.5 instead of staying one formula. I'll drop the ternary and always use `1 / (winRatio * MaxPower)`, and update the comment to match. A ratio of exactly 0 still divides by zero and needs a look at the callers. Tests should pin down three things: a ratio above the check adds one legendary, a draw above all cutoffs returns the last index, and the factor at r = 0.4 equals 1/(5·0.4).